The schedule class still refers to the result of `DatasetIsEmpty` with the old shorthand names `TF_Error` and `TF_NoRows`. It also uses `Search_`-prefixed members for the search field (`Search_ID`, `Search_Code`, `Search_Description`). The related data classes are moving to one shared naming for these enums, so this file falls out of line with them and will probably stop building once the old names go. It should use the shared names while keeping exactly the same loading and lookup behaviour: populate on rows, skip on no rows, report on error, and the same ID, code and name searches.

Right now the class branches on `DatasetIsEmpty` in two places: the populate routine and the lookup routine. In both, `TF_Error` sends the connector's last exception to `Err_Handler`. In the lookup routine that case also returns False. `TF_NoRows` means the dataset is empty: populate does nothing and the lookup returns False. `Case Else` covers the remaining results. In populate it fills the object, and in the lookup it goes on to the "more than 1 row found" check. The lookup also wraps the query in `SELECT TOP 2` unless the search is by ID. It then filters by `[SYN_Schedule].[ID]`, `Code` or `Name`, depending on the search field.

The need is purely about naming. The other classes are being aligned on `TrueFalseErrorType.Error`, `.True`, `.False` and `.Undefined`, and on `eSearchField.ID`, `.Code` and `.Description`. Each has its own older spellings, such as `ErrorOccurred`/`IsTrue`, `Error_Occured`/`True_Value` and `Search_ID_OR_List`. The mapping here has to be exact. `TF_NoRows` becomes `TrueFalseErrorType.True` because an empty dataset is "true" for `DatasetIsEmpty`, not `.False`. The asset class shows how easily the error and true branches get swapped, so I want to be careful. I'm keeping the `Case Else` branches rather than adding explicit `False` cases, so whatever currently falls through still does. I qualify with the bare `TrueFalseErrorType` as the tyre repairs class does. I still need to check whether this file resolves it through an import, or whether it needs the `DBConnector.` prefix like the asset and bin location classes.

A test should check four things: that lookup by ID, by code and by description each return the single matching schedule; that no match returns False; that two matches return False; and that a forced connector error reaches `Err_Handler`. I also need to search the rest of the project for any remaining uses of `TF_Error`, `TF_NoRows` or the `Search_` members.